The level row's start settings are built by the editor-side UI builder, but nothing is wired up. Typing a seed is never checked, and hovering the Play button never brings the settings out. Players should be able to hover Play, type a seed that rejects characters a seed cannot hold, and start the game with it.

Right now the builder creates the MapStartSettingsPanel on each row and its RandomGeneratorSeed text input, and then moves on. The input has no listener, so its text is never checked against what a seed can hold. The row's PlayButton has no hover handling, so the panel never shows in response to the pointer. I want the wiring to be persistent and saved with the built prefab, so I use UnityEditor.Events.UnityEventTools. The seed input's onValueChanged gets a void persistent listener to MapStartSettings.OnRandomGeneratorSeedChanged. The Play button gets an EventTrigger with PointerEnter and PointerExit entries that call the row's OnPointerEnterPlay and OnPointerExitPlay. Runtime AddListener calls would not survive the save.

Those handlers live on the row and panel classes, which I still need to check. The test should go through the real UI. It hovers the row, moves the pointer onto PlayButton, and types "2!". It then checks the field holds "2", clicks Play, and asserts that LevelController.StartSettings.RandomGeneratorSeed is "2".